The RightCheckResult enum carries duplicate alias names: Allowed for Granted, NotFound for NoMatch, Prohibited for Denied. Code mixes both spellings, so rights checks are harder to read and search. Keep one name per outcome, the canonical Granted, NoMatch and Denied, and drop the aliases.

In this method the member's own CheckRightObject result is compared against RightCheckResult.Denied, which is already canonical, and against RightCheckResult.Allowed, an alias of Granted. The same alias comparison appears again inside the loop over the member's roles. Behavior is unchanged whichever name I use, because Allowed equals Granted. The problem is the redundancy: once I remove the aliases from the enum, every reference to Allowed, NotFound or Prohibited stops compiling. So I switch both comparisons here to Granted, and the deny-first early return stays as it is.

I won't keep the aliases marked obsolete. They add nothing, and the compiler is the best way to find every remaining use. Other callers need the same edit, including the base CheckRightObject returns and a similar check elsewhere. InstructionUtils.CheckResult has its own aliases, Allow and OK, that get the same cleanup toward Allowed. No behavior changes, so a clean build plus existing rights tests for deny-wins and role-granted cases is enough.